The shared list and combo box helpers are moving from the old RENVEVIA prefix to a new naming prefix. Our optimization diagnostics still call the old list-add method when they fill the info form's LST_Info list with warnings and the affected pipes, junctions and groups. Once the old names are gone, this module will not build.

These call sites need to move to the new naming. The diagnostic output must stay exactly the same: the same message text, the same blank separators, the same help topics and the same item ordering. Users should see no difference in the info window.

Most diagnostic sections in this part of the Optimization module work the same way. It opens a With block on InfoForm. If LST_Info already has items, it adds three empty strings as a separator. Then it sets HelpTopic, adds several fixed message lines and a single-space line, and walks the display rows, adding NumberAndName for every pipe or junction whose flag is greater than 0. The group-dependency section lists GroupName values for groups with GroupTarget(GrpIndex) greater than 0. Every one of these adds goes through LST_Info.RENVEVIAListAdd.

The need comes from the control library being renamed. Elsewhere the declared types are becoming CodeBase.AFTListBox and CodeBase.AFTComboBox. Their members are changing the same way: AFTListAdd, AFTList, AFTListSelectedValue, AFTListGetIndex and AFTListSetSelectedItem. The app-name constant is becoming AFTAppName. Other pieces of this same partial module, the pump and junction list loaders and LoadPipeOptList, are being updated in the same sweep. Once the old member name is gone, every RENVEVIAListAdd call here becomes a compile error, so these calls have to follow.

I considered keeping a forwarding RENVEVIAListAdd on the list control so this module could stay as it is. I don't want that. It leaves two names for one operation, it hides which prefix is current, and the rest of the codebase is switching outright. A straight rename of each call, with arguments left untouched, is the smallest change that keeps behaviour fixed. For that reason I won't tidy the message text or merge the repeated separator loops, even though the duplication invites it. This should read as a pure rename.

I have to take care not to change any of the logic around these calls. The link-basis section sets HelpTopic to 2516 unconditionally. The range-set, custom-component, energy-cost and group sections only set HelpTopic (2515, 3007, 3008, 3009) when it is still 0. The dependent-design pipe and junction sections leave HelpTopic alone. The energy-cost section adds 4 to Diagnostic. The separator condition stays Items.Count > 0 with a loop of three. The empty-string and single-space entries are different on purpose, and both must stay as written. The row loops still rely on PipeIndexFromRow and JctIndexFromRow mapping rows 1 to MaxPipeIndex and MaxJctIndex to valid indexes. The group loop still runs to COMPDATA.WkspGroups.NumGroups.

Beyond the calls here, I should search the whole solution for any leftover RENVEVIA references: designer files, other forms that fill LST_Info, and uses of the app-name constant. Any one missed breaks the build. The other files in this sweep probably cover most of them, but a full search is still needed. The new AFTListAdd probably behaves the same as the old method when called with one argument and no value, but I still need to check that in the control library.

The first check is that the project compiles with no remaining references to the old prefix. After that, a test should load a model that triggers several of these diagnostics together and compare the LST_Info contents with the current output. It should confirm the exact line text, the three-line separators between sections but not before the first, and the order of the listed names. It should also confirm that HelpTopic ends up as 2516 when the link-basis problem is present, and otherwise takes the first nonzero topic. A model where only the energy-cost check fires should still add 4 to Diagnostic and show only its message block.